The error-details dialog is still called through the old `FrmSilaErrorDetails` name, while the surrounding diagnostics already use the Velrato name (`VelratoFailureDiagnostics`). Every form that reports failures should point at the dialog under its Velrato name, including the lab-label printing and service-archive handlers here. Nothing the user sees should change: the same messages, severities and behaviour.

In this part of FrmSickFatora, two catch blocks report failures through `FrmSilaErrorDetails.ShowFailureWithSeverity`. One is the auxiliary lab-label printing after a receipt, which uses an Information icon so printing trouble does not interrupt the receipt. The other is the service-archive button, which uses Exclamation. The dialog is being addressed under the Velrato name. If any caller keeps using `FrmSilaErrorDetails`, it probably stops compiling, or it ends up tied to a leftover type. So each call site has to move together. That includes the other partial files of FrmSickFatora, UcArchivePreview, FrmScanner, FrmSubLedger, FrmSystemAlertsCenter, FrmRoomHajeHaraka and FrmSickEwa.

I am only changing the qualifier. I am not wrapping the calls in a new helper or reshaping their arguments. The message text, the context strings such as "FrmSickFatora.BtnServiceArchive_Click", the owner `Me`, the icons and the trailing empty argument all stay exactly as they are. That keeps the change mechanical and easy to review. I still need to search the whole project for any remaining `FrmSilaErrorDetails` reference, including `ShowOpaqueFailure` callers. A build, plus a check that both handlers still show their dialog with the same icon, pins this down.